Loading a route file that cannot be parsed leaves the previously loaded route in the dataset, so stale data shows up as if it came from the new file. Also, newly written route files lack an XML declaration with the chosen encoding. Both should be fixed.

Right now the reader calls xmlDocument.Load(dokument) before it clears destinationsDS.RoutenStamm and destinationsDS.Routen. If Load throws on a broken or unreadable file, the clears never run, and the old route stays in the dataset. I'll move the two Clear calls ahead of Load, so a failed load leaves the tables empty instead of stale. I prefer this to clearing inside the catch, because it holds on every exit path from the try without caring what the handler does. A test should load a valid route, then a malformed file, and check that both tables are empty.

On the writing side, the branch that starts a new document calls RemoveAll and then builds the root node directly. That means the saved file never declares its encoding. Right after RemoveAll I'll create a declaration with CreateXmlDeclaration("1.0", encoding, null) and append it before the root element, since a declaration has to come first in the document. I still need to check how the other branch, which reuses an existing document, handles its declaration. A test should write a new file and check that its first node is the declaration with the expected encoding.